The window manager's texture renderer is exposed as a member called `Wu`. The name tells readers nothing, and there is already a log message that calls this object "mwin textures". Rename the member to `Textures` everywhere it is used, including the scrollbar arrow and thumb drawing in the menus. This makes the drawing code readable. Behaviour must not change.

In the scrollbar draw path, `Host.Wu.a(...)` looks up a standard texture, here LeftArrow, RightArrow or ScrollButton. `Host.Wu.A(...)` then draws it with a state, rectangle and tint. The same pattern appears in the title bar, the progress bar, the spinner arrows and the tooltip-like widget that fetches the White texture. The skin loader also uses `mwin.Wu` to register the "Buttons" texture and the textbut pieces. The name `Wu` is opaque, while the loader's null check already logs "No mwin textures". `Textures` therefore matches how the code already talks about this object.

This is a pure rename of the host member. I'm keeping the existing `A`/`a` method names on the renderer, because renaming those would turn a mechanical change into a wide API reshuffle. Every reference has to move together, or the build breaks. That includes the loader comment mentioning Wu, and other call sites, which still need a look. No test can observe a rename. The check is that the project compiles and that scrollbars, arrows and skins render as before.